Several state flags in the cube app carry crude placeholder names such as Shit, IntroCrap, crapNext, crapPrevious, Crap and SoShit. These names say nothing about what the flags guard, and they are unprofessional in a codebase others read and maintain. The comments around them already have to explain what each one means. Each flag and local should instead get a name that states its purpose: the play loop is running, an intro slide is animating, a press was cancelled, a dialog is open. Behaviour must stay exactly the same on every screen that uses these flags.

The activity in this file guards several interactions with boolean flags whose names give no hint of their job. The private field Shit is set when the autoplay routine starts its loop and cleared when the loop exits. While it is set, a second call only toggles Playing and updates the status text, so no second loop starts. The static IntroCrap is raised by the intro dialog's Butt1 and Butt2 click handlers and by ListenIntro.OnAnimationStart, and lowered in OnAnimationEnd. Either button returns early while it is set, so the page counter cannot drift from the page being shown. The statics crapNext and crapPrevious are set by the Next and Previous touch listeners when the finger leaves the button's Rect during a Move. The following Up then only clears the flag and does not fire the move.

The cause is only naming. None of these flags behaves wrongly. Still, the comments around them have to spell out their meaning every time, which signals that the names fail. The same names recur in the sibling activities that are changing alongside this one: SolveUI, the manual input screen, and the scanner screen with its Crap, sCrap and crap fields, plus a SoShit local in the speed seek handler. So I want one consistent vocabulary across all of them. That vocabulary is PlayLoopRunning, IntroAnimating, NextCancelled and PreviousCancelled, with DialogOpen, Swiped, PressCancelled, SolveCancelled and Snapped in the other files.

I am choosing a pure rename over a restructure. I could fold the intro guard into something tied to the animator's own running state, or turn the two cancel flags into per-listener instance fields, and both would be defensible. But they change lifetimes and sharing, and this pass should be reviewable as behaviour-neutral. The flags stay where they are, with the same static or instance scope, the same initial values, and the same reads and writes. Only identifiers and the comments that mention them change. I am also updating the comment in the Butt2 handler and the reset comment before build.Show() so they name IntroAnimating and not the old identifier.

The edge cases are scope and shadowing. IntroCrap is public static in more than one class. The manual input screen points its holder at ManualInput.ListenIntro and shares that class's static, which is another reason to rename every copy together. Any code that still reaches one of these statics through a class qualifier under the old name would stop compiling. That is a useful check, but the other files that are not in view still need a look for such references, and for reflection or string lookups, which the compiler would not catch. Every new name has to be free in its class and not clash with an existing local or field. In particular, PlayLoopRunning must not shadow anything near the autoplay method, and NextCancelled must not clash with anything inside the nested touch listener classes that reach the outer statics.

Beyond this file, every class that declares or reads these flags has to move together so the build stays whole. The XML doc comments that mention crapNext, Crap or sCrap also need to match the new names, so the documentation does not describe identifiers that no longer exist.

Tests should pin down that behaviour is unchanged. Toggling autoplay while the loop runs must only flip Playing and never start a second loop, and the flag must be cleared after the loop ends. Tapping Next or Back in the intro mid-slide must be ignored. Dragging off the Next or Previous button and lifting must not fire a move, and the next clean press must fire normally.